The running-audio pulse scheduler hardcodes a 200 ms spacing instead of following the shared running geometry's audio interval. Tuning that interval today leaves the pulse cadence unchanged. Pulse timing should follow the single shared value so one edit adjusts everything consistently.

When a voice fires, its next deadline is set from now. If `voice.Next` is 0, it becomes now plus 200. Otherwise it is snapped forward on a 200 ms grid anchored at the old `Next`, so late ticks skip beats rather than bunching them. The literal 200 appears three times in that expression. `RunningGeometry` already holds the lane pitch mapping and exposes `AudioIntervalMs`, which is probably meant to be the single source for this cadence. If the two values ever diverge, the audio will drift from whatever else uses the geometry value.

I'll swap all three literals for `RunningGeometry.AudioIntervalMs` and keep the grid arithmetic as it is. I won't pull the constant into a local field, because reading it directly keeps one source of truth. The arithmetic divides by the interval, so a zero or negative value would break it. I should check how the constant is defined. The comment's 200 ms example still holds only if the constant is 200, and I need to confirm that. A test should pin down two things: with `Next` at 0 the first pulse lands at now plus the interval, and with `Next` 1000 and now 1450 the next pulse lands on the grid (1600 at 200).